The loop variable used for the main-material rows in this block is named `item2`. It sits right beside another variable, `item`, which is passed into `InsertRow` in the same call. That makes the calls hard to read, and it is easy to pass the wrong row by mistake. The loop variable should get a name that says what it holds: a main-material (zc) data row. The behaviour must stay exactly the same. This is part of a wider cleanup that replaces numbered placeholder names such as `row2`, `str5` and `row1` with meaningful ones.

The block has two branches. When `LibComputeTJB.Common.softType` is not "2", it loops over every row of `dt`. For each row it looks up distribution entries in TBLMATERIALDIS by that row's CODE, with single quotes doubled. If entries exist, it either splits non-concrete materials, scaling the quantity by the row's `sl` when needed, or inserts ready-mixed concrete directly through `InsertRow`. Otherwise it loops over `dt` and calls `InsertRow` for every row. In both branches the current row is called `item2`. The outer `item` is also an argument to `InsertRow`, so the two sit side by side as near-identical names in the same call. That is confusing and makes a wrong swap between them easy to miss.

I'm renaming the loop variable to `drZc`. The `dr` prefix marks it as a DataRow, and `Zc` ties it to the zc-named locals it feeds: `dtZcGeneral`, `zcgcl`, `dZcGcl` and `dZcslGcl`. I thought about a generic name like `row`. But this method already has `dt`, `dtMaterid` and `item`, and `drZc` says which table the row comes from. I'm not renaming `item` itself in this pass. It probably has uses beyond this block that still need a look, and the goal is to keep the change small.

Every use of the variable has to change together. That covers the CODE lookup in the query, the `subType` comparison against "商品混凝土", both reads of `sl`, and the `InsertRow` argument in both branches. The second loop has its own scope, so reusing `drZc` there is fine. No logic, SQL text or argument order changes. A test should confirm the rows inserted for both `softType` cases are the same before and after the rename. It should include a concrete row, a non-concrete row with an empty `gcl` and one with a numeric `gcl`, and a row with no TBLMATERIALDIS entries, which should be skipped.